When the asynchronous insert-registro sync call completes, the client proxy reports it through the PruebaServiciosCompleted event instead of an event of its own. Callers cannot tell an insert completion from a service test, and they cannot subscribe to the insert result. The insert completion should be reported separately.

OnSyncInsertaRegistroOperationCompleted is the callback for the insert-registro async operation. Right now it checks PruebaServiciosCompleted and raises it with a new PruebaServiciosCompletedEventArgs built from the invoke results. That is probably a copy-paste slip from the PruebaServicios callback. Anyone listening for service-test completions gets spurious calls whenever an insert finishes, and nothing listens for insert completions at all. I will declare a dedicated event on the proxy class next to the other completion events and raise that one from this callback.

The other operations use their own delegate types and EventArgs classes. I could write an InsertaRegistro delegate and args class in the same style, but that means more types when the only change wanted is to route the event. Using System.EventHandler<InvokeCompletedEventArgs> and passing invokeArgs straight through keeps Results, Error, Cancelled and UserState available to subscribers. The null check moves to the new event, so an insert with no subscriber still does nothing. A test should check that an insert completion raises only the new event, that PruebaServiciosCompleted no longer fires for it, and that Error and UserState arrive unchanged.